Jumping in the player movement script is broken. Holding the Jump button makes the player rise at a constant speed for as long as it is held, even in mid-air, and falling never speeds up. Jumping should only start from the ground, and gravity should build up falling speed over time so jumps and falls look and feel natural.

Right now MoveDirection is rebuilt from the joystick every frame. TransformDirection gets a zero y, and the result is normalised and scaled by speed. If Jump is held, y is set to JumpSpeed, and then gravity * Time.deltaTime is subtracted. The vertical part therefore never carries over between frames. Holding Jump gives a steady climb with no ground check. Without Jump, the player falls at a tiny fixed rate that never grows, which is just what the existing gravity comment describes.

My fix is to save MoveDirection.y in a local verticalSpeed before the joystick overwrites it. When charactercontroller.isGrounded is true, I reset that speed to zero, or set it to JumpSpeed if Jump is held. Then I write it back and subtract gravity, so in the air it builds up. I rely on isGrounded instead of adding my own ground probe. A test should check that holding Jump in the air gives no extra lift, and that falling speed grows frame by frame until landing. Some code after the gravity step probably calls Move with MoveDirection, and that still needs a look. I also need to update the gravity comment.